The DataTables grid tool crashes in two spots. Building the row list throws when it holds fewer than two entries. Cancelling or blanking the "替换" (replace) prompt on the Number12 column goes on with an empty value. Both should leave the data alone.

At the end of the routine that builds the string-array list, after the loop that adds each row, the code always casts arr[1] to string[] and writes the "+"-joined texts into index 5 to change the text type. When fewer than two rows were added, arr[1] doesn't exist, so this throws an index error instead of returning the short list. The simplest fix is to do the write only when arr.Count is greater than 1. An empty or single-row list then comes back as it is, which looks right, because there is no second row to label.

In the context-menu handler, choosing "替换" on the Number12 column asks InputBox1.ShowInputBox for a replacement, with "x" as the default. The result goes straight into the loop over dgv.SelectedCells. A cancelled or empty answer probably comes back as an empty string or null, and the cells would then be overwritten with nothing. I'll return early when string.IsNullOrEmpty(s). Tests should cover building the list with zero or one row without an exception, and a cancelled replace leaving the selected cells unchanged.